Across the workflow business layer and its sibling modules, many methods assign a DAO call's result to a local such as `ds`, `resultDs` or `result` and then use that local exactly once on the next line, usually to convert it to XML. These throwaway variables clutter short try blocks and make the real data flow harder to see. Tidy these spots so each value is passed straight to where it is used. Behaviour, return values, error handling and the XML produced must not change. This is a readability cleanup only.

In this file the pattern repeats in several places. `GetAnnexById(recordId)` goes into `ds`, and then `DSXmlConvertor.GetXmlFromDS(ds)` fills `outXml`. The three expert-opinion lookups on `ConsultMindDAO` and `ConsultMindFinanceDAO` each store a `resultDs` that is used only once. The consultation-sending method holds the approve-record DataSet only to call `Tables[0].Select("流程步骤状态='待处理'")` on it. The flow-step display method does the same with `GetDisplayDataFromFlowStep`. In every case the local is written once, read once on the very next line, and never used again.

The plan is to inline each call into the expression that consumes it. The other direction would be to keep the locals and give them clearer names. But these values have no meaning beyond being passed through, so a name adds nothing. Inlining keeps the simplest try blocks to one assignment and the return. I am not touching methods where the DataSet is used more than once. One example is the method that reads `ds.Tables[0].Select(...)` and then indexes `dataRow[0]["编号"]`. There `dataRow` is still needed for the index, so only `resultDs` in the later call goes away. `ConsultMindDAO consultMindDAO` also stays as its own local. It is not only a passthrough, and keeping it means less churn.

Evaluation order is the main thing to check. In C#, inlining a call into an argument runs it at the same point and with the same side effects. A null or a throw from a DAO still happens inside the same try and reaches the same catch, which sets the error message and returns false. In the consultation method, a DAO exception or the empty `Select` result behaves the same way. With no pending row, `dataRow[0]` still throws and the method still returns false, as the existing comment there says. No local is captured by a lambda or reused later, so nothing depends on the variable's lifetime.

The same cleanup runs across the other workflow, common-model, RecEdition and HandOver files. That includes `ToXmlString()` callers, the `RecordWFUrlSign(...) > 0` check, `IsEmptyRows`, `Select(...).Length == 0`, and the `RemindEngine` executions. I'll apply it the same way everywhere and leave alone any spot where a local is read twice. Once the locals are gone, some files may no longer use `System.Data` directly. Those `using` directives probably need a look, but I'm leaving them alone for now.

For tests, what matters is that the output stays the same. For a fixed DAO result, `outXml`/`resultXml` should come out as identical XML, and the bool return should not change. When a DAO throws, the method should still return false with the error message filled in. The consultation path with no `待处理` row should still fail the same way.